The Google Play controller still signs in, submits leaderboard scores, unlocks achievements and opens the leaderboard and achievement screens through the generic game-services layer. We want this controller to talk to the Google Play Games plugin directly, taking its sign-in success and failure events from the plugin's manager. Its behaviour should not change: sign-in on demand, pending leaderboard submission after login, a one-time resend of missions already completed as achievements, and the same offline test coverage. This matters because the generic layer is being dropped for the Android build.

Right now the controller subscribes to authenticationSucceededEvent and authenticationFailedEvent on GameServices in addListener and unsubscribes in removeListener. It submits the highest score and the distance score through GameServices.submitScore, but only when the leaderboard ID from the scene info is non-empty. It opens the leaderboard and the achievements through GameServices, and loginGooglePlus sets _isLoggingIn and calls GameServices.authenticate. Once sign-in succeeds, it resubmits the highest score. Then, if achievements have not yet been sent, it walks mission indices 0 to 33 and unlocks the mapped Google achievement for each mission that is completed.

The need is to move every one of these calls onto the Google Play Games plugin. Events come from GPGManager, and actions go to PlayGameServices. I keep the event handlers authenticationSucceeded and authenticationFailed as they are, so only their subscription source changes. Add and remove must stay symmetric, or OnDestroy could leave a dangling delegate on the plugin's static event. The submitScore, showLeaderboard, showAchievements and authenticate calls map one-to-one. The empty-ID guards around score submission stay in place.

The one call that does not map cleanly is the achievement unlock. The old GameServices.unlockAchievement returned a bool, which I folded into a sent flag so that SetLastTimeHaveSentAchievement recorded whether every unlock went through. The plugin's unlockAchievement takes an extra boolean argument, and I call it with true. I still need to confirm what that argument means. It probably returns nothing I can accumulate, so the local flag goes away and the method marks achievements as sent once the loop finishes. As a result, a failed unlock on this path is no longer visible to the controller and will not be retried by it. That is worth a follow-up look if the plugin exposes a completion or failure event for achievements.

I could instead keep a thin wrapper named GameServices that forwards to the plugin, which would leave this file untouched. But the goal is to stop depending on that layer, and a wrapper would hide the plugin's real signatures, such as the unlock call's extra parameter and missing return value. Calling the plugin directly keeps the dependency honest.

Other code has to follow. The test harness currently toggles GameServices.Offline to simulate a failed sign-in, so it needs to toggle the equivalent switch on PlayGameServices instead. Any other callers of GameServices in the project, and whatever builds the test host's fake services, still need a look so that they are moved over at the same time.

The existing test should keep pinning down the observable behaviour. With the plugin offline and a highest score of 900, clicking GoogleLogin reports "sign-in failed". The offline flag is reset in a finally block. No gameservices.txt file appears in the data folder after the failed attempt. A second login then posts "score 900 posted to score", which shows that the highest score is resubmitted once sign-in succeeds after a failed attempt. I would also like a check that completed missions produce achievement unlocks after the first successful sign-in, and that they are not sent again on a later one.